The department and order tests build their own arm in a user model and open arm items by their position in it. The program now has a real arm, with items grouped into folders, so a position no longer says which item a test means. The tests should run against the program's own arm and pick the Departments and Orders items by name. That way they check what users actually get, and they keep working if items are reordered or regrouped.

Right now `NewDepartment` calls `OpenArmItem(window, 0)` and the order test calls `OpenArmItem(window, 1)`. Both rely on the arm set up by `SetUpWithArm`, where Departments happened to come first and Orders second. The startup-arm test elsewhere now leaves the Northwind arm's contents to the program. Its user model's arm design only sets the startup arm and item, and business operations and reports sit in "BusinessOperations" and "Reports" folders under the arm. So the program ships its own arm design, and it has more than one level. A flat index into that tree is fragile at best, and it may hit a folder instead of a view item.

I'll address items by path, "Northwind/Departments" and "Northwind/Orders": the arm id, then the item id. This matches how the model is keyed, and it reads clearly in the test. I'll also switch these tests from `SetUpWithArm` to plain `SetUp`, so they exercise the arm users really see rather than a test-only copy. `OpenArmItem` needs an overload or a replacement that takes a slash-separated path and walks the arm tree, including folders, for deeper items. If a segment is missing, it should fail loudly rather than open some other item. Once no caller is left, `SetUpWithArm` and the index-based helper can probably go, but other callers still need a look.

The tests should pin down two things. Opening "Northwind/Departments" must give a list where New → Department works, for both the duplicate-code and the Save and New cases. Opening "Northwind/Orders" must still give the orders list that the categories panel filters.